The test harness can exercise the Custom Report Designer (entry 22), but the Custom Directory Designer (entry 17) has no scripted path. Running job "custom directory" today does nothing useful: the area step ignores it, and the directory's startup dialog is left unanswered. I want the harness to drive the directory designer the same way as the report designer. It should choose the surname and the adults' combined names at startup, save under the job's name, print the saved files, and preview on the families. That way the directory designer gets regression coverage like the report.

Right now Custom_Steps.Design looks up the open SOLTEREL.Custom_Report and clicks its Custom_Save_As and ToolStripButton_preview buttons. Answer returns False unless the job's second element is exactly "custom report". So for a "custom directory" job, no dialog gets answered, and Design would hit a null window. The area step dispatch in the other module also routes only "custom report" to Design, so I'll add "custom directory" to that Case as well.

Design has to work for both designers. I could write a separate Directory_Steps module. But the flow is the same: pump, report objects, save as, list saved files, preview. And the directory form seems to expose controls with the same names, Custom_Save_As and ToolStripButton_preview. So I'll look up both Opened(Of Custom_Report) and Opened(Of Custom_Directory). Whichever is open supplies the button, chosen with If(report IsNot Nothing, …, …). That keeps one saved-file listing and one preview path. The forms probably share no common base type I can rely on, so picking with If is simpler than adding an interface to them. One edge case: if neither form opens, the directory branch will throw on Nothing. That surfaces as an error in the output, which the test rejects.

In Answer, I'll widen the job check to accept both names. I'll also add a branch for Directory_Startup: tick Surname and Adults_combined, then post btn_Create.PerformClick through BeginInvoke, as the objects dialog does, so the click runs after the dialog is shown. I set the checkboxes directly because they don't depend on the dialog's load. The existing Report_Objects and Custom_save handling stays as it is. I still need to check that Custom_save is the same save dialog the directory uses, so that the job line 3 name gets entered there too.

A test should run entry 17 with "custom directory" and name "Families" on two families: Smith with John and Mary, and Brown with Ann. It should assert there is no ERROR and that "SAVED Families.CsD" appears, which confirms the save path and extension. The first page should read Brown|Ann|Smith|John & Mary|Page: 1. That pins the startup choices (surname plus combined adults) and the sort order.